The project fails to compile because several methods, including the scale-matrix helpers on UnityDrawManager and the InitWithDuration overloads on UiMoveBy and UiJumpBy, are marked as overriding base members that probably don't exist. It should build again, with the same runtime behaviour and the methods still overridable.

UnityDraw2DManager, SetupScaleMatrix and SetupScaleVector2 in UnityDrawManager are declared with override. The class derives from the generic Singleton<UnityDrawManager>, which probably doesn't declare any of them, so the compiler has nothing to override. UiMoveBy and UiJumpBy have the same problem. Their InitWithDuration overloads take extra parameters (deltaPos, and height and jumps), so they can't match the single-argument InitWithDuration they call through base. Every one of these is a "no suitable method found to override" error.

I could add matching virtual declarations to the base classes. But Singleton is a general-purpose base with no reason to know about scale matrices, and UiIntervalAction would have to hold signatures it never uses. The simpler fix is to make each method the root of its own hierarchy: virtual instead of override. Subclasses can still specialise it, and the bodies stay untouched. The scale check against 1200x720 and the zero guard in SetupScaleVector2 behave the same. Other files with the same pattern still need a look. The test is a clean build, plus checking that SetupScaleVector2 divides by mScaleMat[0,0] only when that value is nonzero.